Deleting a service receipt from the Search Window removes only its header and leaves its line items behind in the service details table. Deleting a receipt should remove both the header and its lines, so that no orphaned detail rows remain in the database.

In the Service branch of the search window's delete handler, after the permission check, the code runs the same statement twice: DELETE FROM [tblService] WHERE [VchId]=… built from the active row's first column. The second run was clearly meant to clear the detail lines. As it stands it finds nothing left to delete, and the rows in tblServiceDetails for that VchId are never removed. The fix is to point that second statement at [tblServiceDetails] with the same VchId. This matches what the other voucher branches probably do with their header/detail pairs, though that still needs a look. The IsRowAffected and Log calls can stay as they are.

The Search Window also has to be reachable from frmMain's Windows menu, so I am adding a handler that opens it as an MDI child. A test should do the following:
- save a service receipt with two lines;
- open the Search Window from the menu and find today's receipt under the "Service Receipt" node;
- open it into frmService and check the second line's amount and the total.

A delete-path test checking that tblServiceDetails has no rows left for that VchId would pin the fix directly.